Clean up a few readability problems in the Utils helper class. A local in the collision helper has a misspelled name, `hasCollived`. The ordinal-suffix helper stores its tens digit in a vague `tempInt`. One return wraps its value in needless parentheses. Behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

In `HandleCatCollision` the flag `hasCollived` starts false and becomes true when the colliding object's name contains "Cat". It is clearly meant to read "hasCollided", so I'll rename it at its declaration, its assignment and its return. In the ordinal helper, `tempInt` holds `Floor(number / 10) % 10`. The comment above it already says this is the tens digit, and it is checked against 1 to force the "th" suffix for 11–13 and 111–113. Calling it `tensDigit` makes that comparison self-explanatory. The getter that ends with `return (gameController);` only needs the parentheses dropped.

Both renamed names are method-local, so nothing outside this class can depend on them and no other file needs to change. I'm not touching the doubled parentheses in `switch ((number % 10))` or the surrounding logic, so the edit stays purely cosmetic. Any existing test should pass unchanged. A useful check is that ordinals for 11, 12, 13, 111 and 22 keep returning "th", "th", "th", "th" and "nd". The cat collision should still report true only for colliders whose name contains "Cat".